Some delegate namespaces in the native-callback declarations file have unreadable random names (JccMidUPhua6ip1omp9, LxsVl88fb96jiPpMlNs, RLDQIYA6lC1dxJq9Pb1), while their neighbours use readable names like Messages.Authenticate and Messages.OptionRate. Give each one a meaningful name that follows the Messages.* convention and matches the callbacks it holds. This keeps the interop layer navigable and consistent for anyone reading or extending it.

This file declares the native callback delegates, each in its own namespace. Most follow the Messages.<Topic> pattern, such as Messages.Authenticate, Messages.OptionRate and Messages.Combination, but three have opaque names. JccMidUPhua6ip1omp9 holds PasswordUpdateHandler, so Messages.PasswordUpdate fits it. The block after Messages.OptionRate begins with a remark that error callbacks carry no request id or last flag, and the name Messages.InputQuoteError points it at input-quote errors. The one after Messages.Combination warns about keeping an instance alive while native code holds it, and I name it Messages.SecAgentAccountMap. I am only renaming namespaces. Delegate signatures and marshalling attributes stay exactly as they are, so nothing changes at the native boundary.

The rename breaks every file with a using directive for an old name. This file imports JccMidUPhua6ip1omp9 at the top, and the Records.Order file does too, so both move to Messages.PasswordUpdate. The other two old names are probably imported or fully qualified somewhere else as well. I need to search the whole project for all three strings, including any fully qualified delegate references, and update them. There is no runtime behaviour to pin down with a test. A clean build, plus a check that no old names remain, shows the rename is complete.